The Wxpay, Alipay and Zalreno UI tests each repeat the same pieces of helper code: a check that the cashier window is the only visible form, a wait-then-read of the voice log, and a free-port probe. They should share one copy of each, so the tests stay short and any fix lands in one place.

Today each voice test waits for FrmMain to come back by passing an inline lambda to Till.On. The lambda counts the visible forms in Application.OpenForms and requires the count to be exactly 1. The comparison is needed because Mono keeps hidden printing status forms open, so a plain open-form count would mislead. After the run, each test polls File.Exists on the log for up to 300 tries of 100 ms each and then reads it with File.ReadAllText. The Alipay and Zalreno fixtures each hold a private FreePort, and the Wxpay GatewayFixture inlines the same TcpListener probe.

I'll put a static Alone predicate and a ReadOnceWritten helper next to the other Till statics such as Call and Scan. ReadOnceWritten keeps the same 30-second bound, and like today it still throws if the file never appears, which is the right failure for a test. I'll also make FreePort a public static on GatewayFixture. The other fixtures call it through Wxpay.GatewayFixture and drop their now-unused System.Net usings. The tests' behaviour should not change: the same assertions on 微信到账 and 支付宝到账 text must still pass.